On Mono, picking a row in a settings tab's property grid makes the grid jump back to its first row, because MainFrame refreshes the grids whenever a row is picked. Users can't edit the row they clicked. The selection should stay put, and tests should exercise real row selection.

Mono's PropertyGrid.Refresh reloads the selected object and selects its first row. MainFrame refreshes the grids whenever a row is picked, so the click is undone right away. My fix is a RowKeepingPropertyGrid that records the selected row's label path before Refresh. After the refresh it finds the row with that path and reselects it. While it reselects, it suppresses OnSelectedGridItemChanged, so MainFrame's handlers don't fire again and loop. Matching by path rather than by bare label matters, because nested rows in different categories can share a label. CustomPropertyGrid derives from it, and propertyGridFullStandard is created as one.

The existing test sets properties directly on SelectedObject, which skips selection and so can't catch this. I'm adding a Ui.Edit helper. It sets SelectedGridItem to the labelled row, as a click does, and asserts that the row is still selected. Only then does it write through the PropertyDescriptor. The test should show that the value lands on "Read File" and "Offset (hex)" and that saved settings persist.